The Shutdown binding in the vtrigU interop class names its native library "vtrigU.DLL", while the other imports, such as EnableLog, use "vtrigU.dll". Every import should name the library the same way, so that Shutdown loads and resolves on case-sensitive file systems and stays consistent.

Each extern in this static class is declared through DllImport with a library name, an EntryPoint, and Cdecl calling convention. EnableLog, right above it, uses "vtrigU.dll". Shutdown uses "vtrigU.DLL", which differs only in the case of the extension. On Windows the loader ignores case, so this probably works today. On a case-sensitive file system the runtime's probing may not find the file under the upper-case spelling. The mismatch can also make the runtime treat them as two library names when it resolves them, which is confusing at best. The fix is to use the same lower-case spelling as the rest of the class.

I leave the EntryPoint "vtrigU_Shutdown", the calling convention and the VTRIG_U_RESULT return type as they are. I should also search the rest of the file for any other import that still uses the upper-case extension. A useful test would call Shutdown after initialization and confirm it resolves and returns a result rather than throwing DllNotFoundException.